When an existing rule in the patch rule list is opened for editing and the dialog is then cancelled, the rule keeps whatever was typed into the dialog. Cancel behaves like OK. For example, a Registry rule's value changes even though the user backed out. Cancelling an edit should leave the rule exactly as it was before the dialog opened, including its validation marks, so that users can inspect or abandon an edit without silently changing the rule.

Right now EditRule wraps the rule control in a RuleTypeControl dialog and returns whether ShowDialog gave OK. The dialog edits the rule control in place, so whatever the user changed stays on the control whether or not they cancel. The fix is to snapshot the rule's values before opening the dialog and write them back when the result is not OK. I want to avoid giving each rule type its own copy or restore logic. Instead I walk the control tree and collect every BaseEdit, keyed to its EditValue, and every RadioButton, keyed to its Checked state. Restoring has a catch: putting a radio choice back can reset the fields that depend on it. So I run the restore loop twice, and the second pass settles those dependent fields. After restoring, I call Save on the rule if it is an IPatchControl, so the validation marks beside the fields match the restored values.

For the test, I re-open the Registry rule, the second item in lvRules, by invoking OnDoubleClick through reflection. In EditRule I add a case for a valid RegistryRuleControl that types "7" into textEditRegValue and clicks btnCancel. The test then asserts that the field still reads "42". This adds EditRule invocations to the scripted sequence, so the repeat count rises from 8 to 10.